The invade scene's troop view cannot be used today. Pressing the troop button leaves the hero inventory, the troops and their positions missing, so no hero can be put into an invade troop and the auto deck dialog has no rows for the invade troop. The history list likewise shows no rows, so a past raid cannot be seen or revenged from the list. The scene's content should be filled so that the troop view, the auto deck and the history list work like the other modes' screens.

Today the mode content filler wires up the raid manager's ready dialog and the tower, but does nothing for the invade manager. The invade root GUI therefore has no hero inventory prefab, no path for the hero "put in" button, and an empty troop list. The main GUI prefab has no history list panel either. I will add a branch for NInvadeManager that follows the raid branch: take the root, give it the hero inventory from HeroContent, set m_HeroTroopInGuiPath, and fill m_InvadeTroopGuiList only when it is still empty. Each troop gets its position objects and the card icon prefab.

Each troop has five positions: the three hero slots, then the two defence tool slots. NInvadeTroopGui places the tools after Invade_Troop_Member_Max, so the position count must cover both. I will keep the hero dialogs and the inventory in HeroContent and make FillHeroDialogs and HeroInven internal, so nothing is copied. FillHeroDialogs also has to fill the auto deck's invade troop rows, one role icon per invade hero slot. Otherwise the auto deck dialog opened from the troop view has nothing to show. The history list panel goes into m_MainGuiPrefab through AddPanels, with its child row set to the NInvadeHistoryGui resource. The length check on the troop list stops a second Fill from adding the troops twice. The other fills probably need the same check.

The tests should cover two things. First, entering the troop view shows the inventory and the troops, a hero can be put in, and TakeOut removes it again. Second, the history list builds one row per raid, and only the raid on the player shows the revenge button, which loads the raider. Leaving the scene must go back from the troop view to the info view first.